In the ship placement code, the method that snaps a dropped ship onto the grid declares a local Vector3 named `xy`. This hides the class's `xy` array of grid-line objects, which has the same name. To get at the grid lines, every line there has to write `this.xy[...]`, while the very next statement writes `xy.x` and means the local. This is easy to misread and easy to break when someone edits the snapping math. The method should read unambiguously, with no change in where ships end up or how they are rotated. The `SetBad`/`SetGood` highlight helpers should also refer to the grid array one consistent way.

The snapping method marks the ship as placed in `SetFormation.inMap`. It then branches on `Formation.player2turn`, on ship length `t` (1 to 4) and on orientation `r`. In each branch it updates `Formation.map` or `Formation.map2` and computes a centre point; for lengths 2 to 4 it also rotates the ship to exactly 0 or 90 degrees by subtracting its current z angle. The centre point sits in a local `Vector3 xy`. The grid references are read through `this.xy[...]` because the local shadows the field. Each branch ends by assigning `transform.position` from `xy.x` and `xy.y`, keeping the current z.

The two names are the whole problem. In one expression `xy.x` is the local vector and `this.xy[j]` is the field array. Anyone who drops a `this.` while editing, or adds a new line in the habitual field style, either fails to compile or gets confused about which object they are touching. The shadowing also spreads outward. `SetBad` and `SetGood` have no local `xy`, yet they mix `this.xy[5]` with plain `xy[i]` in the same statement, probably copied from the snapping code. That mix suggests the qualifier matters when it doesn't there.

I could keep the local name and add `this.` everywhere, but that makes the `this.` prefix load-bearing and the confusion stays. Renaming the field would ripple into the inspector wiring and any other users of the array; that needs a look elsewhere and risks losing serialized references. The cheap, local fix is to rename the method's local vector to `pos`. I then drop the `this.` qualifier on every grid access, so `xy` always means the grid array and `pos` always means the target position.

Every branch has to change together: both players, all four lengths, both orientations. That covers the `pos.x`/`pos.y` assignments, the `this.xy` reads feeding them, and the final `transform.position` line in each branch. If I miss one `xy.x` it won't compile, since `xy` becomes an array of objects with no `x` member. The compiler is therefore a good net for the rename itself. In `SetBad` and `SetGood` I only strip the redundant `this.` from `xy[5]`. Those statements resolve to the same field either way, so highlight positions stay the same.

The arithmetic must stay byte-for-byte the same. Cases that use a single grid line for the centre must keep that: horizontal length-2 and length-4 ships use `xy[j + 1]` for x, and the vertical ones use `xy[i+1]` for y. Odd lengths and the single ship average `xy[j]`/`xy[j+1]` and `xy[i]`/`xy[i+1]`. The rotation calls and map bookkeeping are untouched. The z component still comes from the ship's own transform. I won't touch the bounds in the `max`/`min` loops or the index ranges even though they look worth auditing; that is a separate concern.

A test should pin the snapped world position and z rotation for each length and orientation, for both `player2turn` values. It should use a known grid so the expected values are the midpoints or grid lines described above. It should also check that the map cells written for each case match the current values. For the highlights, placing a ship at a given `i, j` should put `goodH`/`badH` at x of `xy[5]` and `goodV`/`badV` at y of `xy[5]`, with the other coordinate at the cell midpoint, as today.